Two small helpers in the editors base class, TSFromMinutes and DTToSeconds, store their result in a throwaway local just to return it on the next line. Tidy them so each returns its value directly, keeping behaviour exactly the same.

TSFromMinutes builds a TimeSpan with zero hours, the given minutes and zero seconds, stores it in ts, then returns ts. DTToSeconds computes the hour times 60 times 60, plus the minute times 60, plus the second from the DateTime, stores that in seconds, then returns it. In both the local adds nothing. It is not reused, not inspected, and has no effect on the result. Returning the expression directly makes each method a single statement and easier to scan. I keep the expressions exactly as they are and do not turn them into expression-bodied members or rework the arithmetic. The goal here is only to drop the extra variable.

The signatures, protected visibility and doc comments stay the same, so callers and subclasses need no changes. Behaviour is also unchanged. TSFromMinutes still hands minutes straight to the TimeSpan constructor, so a value over 59 still rolls into hours. DTToSeconds still ignores the date part and milliseconds. An existing test that checks, say, 90 minutes and a time such as 01:02:03 would pin this down, but no new test is needed.